The guardian button layout code in GuardianScene is hard to read. Its lambda parameter is just called x, and it has redundant float casts on int positions. It should be tidied so the intent is obvious. This is part of a wider naming cleanup across the scene scripts, and on-screen layout must stay exactly the same.

The layout method starts positionX at 100 and clears the skill panel's GuardianButton children. For each item from ItemPricesRepository.GetGuardianItems(), it instantiates a button, places it at (positionX, 62, 0), initialises it and advances positionX by 190. It then puts postSpacer at positionX - 85. The delegate parameter is named x, which says nothing about it being a guardian upgrade. The explicit (float) casts on positionX are noise, because the Vector3 constructor takes floats and the int converts to float implicitly with the same value. I'm renaming x to guardian and dropping both casts. The subtraction positionX - 85 stays integer arithmetic before the conversion, so the spacer value is unchanged.

This matches the other scripts getting clearer names, such as extension becoming angle in SkillButton and aftePos becoming savedPosition in RewardScene. Behaviour should be identical. A layout check should confirm the buttons still land 190 apart starting at 100, and with three items the spacer still sits at 585.